The air enemy "b" has an IA5 behaviour with no test. In IA5 it flashes, then wraps itself in an electric loop that makes it immune to player hits. Its left and right detectors pick the side the player is on, and it shocks that side. The shock then becomes a ray aimed at that side, and the cycle starts again. None of this is covered, so a change to the shield, the side detection or the shock-to-ray handoff could break quietly. I want a test in the air-enemies suite that runs one full IA5 cycle and checks each stage.

The air-enemies test class already drives enemieAir_b through its other behaviours. It builds the enemy with EnemieB() inside Host.Layout, steps time with Host.RunSeconds and Host.RunFrames, and ends with NoErrors. IA5 needs more wiring than those tests: a flash child (piscaIA5_v) with a renderer, an eletricLoop_v prefab, an eletricAttack_v prefab, and a destroyEletricAttackIa5 component on a child of the attack. That component has objDestroy_v and addOnDestroy_v set, and addOnDestroy_v is a "raioEnemieAirD" prefab with "raio", "colliderEs" and "colliderDi" children. The prefabs get segueInstantaneo because the real ones probably follow the enemy. The enemy also needs two trigger children, "detectorDi" and "detectorEs". Each has a kinematic rigidbody and a detectorEnemieAir_d_ia5 pointing back at the enemy, which is how it learns the player's side.

I put the detectors at local x of +3 and −3 and set the enemy at (-2, 12, 0). I turn off ia1_v, turn on ia5_v, and set both velocities to zero. Keeping the enemy still means one detector reliably overlaps the player and the run is repeatable. Random.InitState(19) fixes the random draws. The layout does not run mainGamePlay's Start, so I set mainGamePlay.planeta to the stage planet by hand, as Start would.

For timing, about 5.1 seconds should get past the flash and into the shield. At that point getProtegido_f() should be true and "eletricLoop(Clone)" should exist. A "gp_a" hit at the enemy's position, given two frames, must leave life_v at 4, and 4 is the starting life this test depends on. After about another five seconds the shock should exist with positive x scale, which is the side check. The loop should be gone and the enemy no longer protected. These delays are guesses about how IA5 times its stages, and I will have to tune them against the real behaviour instead of assuming them.

One second later the shock should be destroyed and replaced by "raioEnemieAirD(Clone)". Of its colliders, only "colliderDi" should be active, which ties the ray's side to the detector result. I check the destroyed shock with `shock == null` rather than Assert.Null, because Unity's overloaded equality is the reliable way to tell a destroyed object is gone.

Last, a second hit outside the shield must lower life_v below 4. This proves the shield really turns off and immunity was not simply permanent. I destroy the first hit object before waiting so it cannot land later. The test is self-contained and only adds a fact to this class. Other code should not need to change, but if a stage never happens in the expected window, I will look at the IA5 timing in enemieAir_b before touching the assertions.